When the program hits an unexpected error, on the UI thread or on a worker thread, it goes down with no record of what went wrong. Such errors should be caught and written to the program's log. The startup language check also needs to use the enum's current "no language set" value.

Main sets up the log's paths and version, calls Log.initExceptionEnvironment, and then moves straight to the language setup. Nothing is hooked to catch exceptions that escape a handler, so a failure leaves no trace. I want WinForms to route UI-thread exceptions to Application.ThreadException by calling SetUnhandledExceptionMode(CatchException), and I also want a handler on AppDomain.CurrentDomain.UnhandledException for other threads. The mode must be set before any window is created, and the log folder should already exist, so right after initExceptionEnvironment is the right place. Wrapping Application.Run in try/catch would not be enough: it misses worker threads, and the mode setting decides where UI exceptions are sent. The AppDomain handler cannot stop the process from ending, so it can only log. Both handler methods still need writing in this class, probably using Log.exceptionToLog.

The language check compares against LanguageCode.NULL. Global.Environment now parses the setting with "none" as its default and falls back to LanguageCode.none, so the check has to compare against none. Otherwise it probably fails to compile, or it treats the default as a real culture. A test should confirm that languageCode is none when the config sets no language. The new handlers are hard to unit-test.